When I change a mark in the combo box and answer No to the confirmation, the box still shows my unsaved choice instead of the stored one. Reloading a page also uses old row and page counts, so rows added or removed since the last count are missing or miscounted. Both should reflect what is actually stored.

In the mark-change handler, the branch that confirms and saves sets `flag` to false when it runs, and that probably triggers the reload that follows. When the user answers No, nothing touches `flag`, so the page is not reloaded and the combo box keeps the rejected mark. I add an else branch that sets `flag` to false as well. That way a No takes the same reload path as a Yes and redraws the stored value. I don't add separate code to reset just the one combo box.

The page-load thread passes the cached `sqlcount` and `pagecount` to `PageChange.GetData`, and after the first load only `Next_Click` recounts. I call `PageChange.Getcount` and `PageChange.count` inside the thread before fetching, then push `pagecount` to `pagenum` through the dispatcher, the same way the sibling views' refresh methods are being changed. I still need to check how `GetData` handles an `index` that now exceeds a shrunken `pagecount`. A test should pin two things: answering No restores the stored mark, and after another client deletes rows, a reload shows the new page total.